The RecordStatus enum's members are being renamed from past-tense states to action-style names: Added becomes Insert, Changed becomes Change, Deleted becomes Delete, and Unchanged becomes Clean. The enum has already moved to the new names, so every table class that saves rows by status still uses the old ones and no longer compiles. The user third-party integration table has to use the new names, and its save behaviour must stay exactly the same.

This class dispatches on struc.Status in two places. In the single-row save, an Added row goes through UpsertTable and takes the IntegrationId the database returns. A Changed row is upserted and takes the returned id as its key. A Deleted row goes to deleteByPk, and an empty UserThirdPartyIntegrationStruc comes back. The list save loop over workList does the same, writing upserted structs back into workList[x]; deleted items stay in the list with their status. After the stored procedure runs, UpsertTable marks the struct Unchanged so a later setAll skips it. All of these refer to enum members by their old names.

I will swap each reference one for one: Added to Insert, Changed to Change, Deleted to Delete, Unchanged to Clean. I could keep the old names as aliases on the enum instead, but then two names would carry the same meaning. Zones, Reservoirs, CorpConvertBase and the graphics forecast code are being moved the same way, so a plain rename keeps everything consistent. I must not reorder the cases or change which branch assigns the returned id, because only the insert branch assigns it directly.

The comments still say "Deleted" and "Unchanged". Updating them is worth considering but not required. I should search the whole project for leftover RecordStatus.Added, Changed, Deleted and Unchanged, because any missed reference breaks the build. A test should save one row of each status and check three things: inserts get the returned id, updates keep theirs, and after the save the row is Clean so a second save writes nothing.